Unqualified references to the Resources.* string classes inside the Daldalio.Adaxes.Web.UI namespaces can resolve to the wrong type or fail to compile. This happens when a nested namespace or type named Resources is reachable. The Yes/No text for boolean values, and the other localized strings, must always come from the top-level resource classes.

The boolean value processor returns Resources.ValueProcessorStrings.Yes or No. It does this for a plain bool, and also when no custom true or false text is configured; custom text is HTML-encoded and returned instead. C# resolves the name "Resources" by searching outward from the enclosing namespace, Daldalio.Adaxes.Web.UI.ValueProcessors. So if anything named Resources exists in Daldalio.Adaxes.Web.UI, Daldalio.Adaxes.Web, Daldalio.Adaxes or Daldalio, it shadows the global Resources namespace where the generated resource classes live. I suspect that is the cause here; a namespace or type like that probably exists or is coming, and I should confirm which one.

Adding a using alias per file would also work. Prefixing each reference with global:: is more explicit and does not depend on file-level imports, so I'll use it. Since the same pattern appears in other value processors, a country display-name helper and the Exchange mail-tip controls, I'll apply it everywhere Resources.* is referenced, and grep for any I miss. No behaviour should change; a build, plus a check that true and false still render the localized Yes and No, covers it.